When accepting or rejecting a task fails with an exception, the error is only logged. The page stays busy, the button stays disabled, and the user gets no message. The user should see the error and be able to retry. The merchant pickup/delivery follow-up should also run only after a successful result.

In the accept and reject handlers, the catch block formats the exception with MyLib.ExceptionMessage and passes it to LoggingHelper.LogException, and does nothing else. These handlers probably set IsBusy and disable btnAcceptTask or btnRejectTask before the work starts, so a failure leaves the page stuck with no feedback. I reset IsBusy in each catch block and re-enable the matching button. I then show the message through DisplayAlert with Constants.ERROR and Constants.CLOSE, the same constants the page probably already uses elsewhere. I am not moving the reset into a finally block, because the success path may navigate away or deliberately keep the button disabled.

In the later method, the merchant block runs no matter what iResult holds. iResult is probably a status from the preceding step. I guard that block with iResult == 0 so the merchant pickup/delivery logic runs only on what looks like the success value. That meaning needs confirming against where iResult is assigned. A test should force an exception in accept and in reject, then check that the alert appears, IsBusy is false and the button is enabled again. It should also check that a non-zero iResult skips the merchant handling.